Many source files in the project begin with `using` directives for namespaces they no longer reference. Examples include System.Linq, System.Data.SqlClient, AlteVan.db5DataSetTableAdapters and DranoRen. This clutters the headers, hides real dependencies and produces IDE warnings. The unused imports should go so each file lists only what it actually uses, with no change in behaviour.

In this form file the header imports System.ComponentModel, System.Data, System.Data.SqlClient, System.Linq, VALVAFEN.Comm, System.ServiceModel, DranoRen, AlteVan.db5DataSetTableAdapters and GarsaLin.Properties. Nothing in the body appears to need them, so they are probably left over from earlier work. Namespaces that are really used stay, for example System.Drawing, System.Windows.Forms, VALVAFEN.ACSystem, VALVAFEN.Project, IxdaRa, AlteVan and GarsaLin.Common. The same cleanup applies across many forms and common classes. I'm taking the IDE's "unused using" analysis as the guide rather than trimming by hand, because hand-guessing misses extension methods.

The hidden risk is System.Linq. Extension calls like Where or ToList compile only when that namespace is imported. A leftover import can also resolve an ambiguous type name. So after trimming each file I need a full solution build, not a per-file glance. No runtime behaviour changes, and there is nothing new to test; a clean build with no new warnings is the check.